The routine that shifts the tile and ornament sublists after destroying slot 0's objects sets slots 0 and 1 to null and then immediately overwrites them. This is confusing clutter. The shift should read clearly and keep its current behaviour.

The shift in StageLoader first destroys every non-null GameObject in slot 0 of sublstTiles and of sublstOrnaments. It then moves slot 1 into slot 0 and slot 2 into slot 1, and sets slot 2 to null. Before each move, the target slot is set to null and then overwritten on the very next line. Those null writes do nothing. They only make it look as if the clearing step matters, and a reader could think the old slot-0 array needs an explicit release. It does not, because the objects in it are already destroyed.

I will drop the four redundant null writes and keep the final nulling of slot 2. The comment says Construct relies on that slot being null until it fills it again. This is a pure cleanup, and it touches no other file. A test should shift a three-slot list and check three things: the objects that were in slot 0 get destroyed, slots 0 and 1 end up holding what was in 1 and 2, and slot 2 is null for both lists.